The main menu offers no way into AR mode. The AR scene exists, with its camera, gaze calibration, shared world map, ARCore planes, AR screen and ready button, but no player can reach it from the start menu, and a match's map never brings it along. A button on the start menu should turn AR mode on, with AR's short shadows, and drop the player into a quick match. That match's map should then include the AR setup, so that players can calibrate, mark themselves ready and play.

Today the start menu has only the PlayButton, which opens the matchmaking menu, plus the best scores and quit/back entries. RegisterAr builds the AR scene pieces and the ArClient prefab, and BuildAr assembles the NetworkedARManager side with its readyButton, ArUI and ARCoreController. Nothing in the menu sets GameController.arMode, though, and the match map's build step ends after MatchManager and its QuitGamePrompt without ever calling BuildAr. So the AR path is unreachable.

I will add a small helper next to RegisterAr that puts an "ArModeButton" under the StartMenu. Its click sets GameController.arMode, calls SetShadowDistance(true) and then NetworkManagerWiz.Instance().JoinRandomGame(). The helper also wires the button into the GameController's arModeButton field through Engine.Set, so the game can probably show or hide it. I prefer a quick random join over sending the player through the matchmaking panel. AR is meant to be one tap, and the map choice (Level.AR) probably comes from the join logic reading arMode. That still needs a look. The match map build then calls BuildAr when arMode is set, so the AR pieces come with the map and only in AR mode. Whatever resets arMode after the match has to clear the scene again, and I should check that path.

MatchManager.RunMatch must also keep waiting while ArMatchManager.freeze holds. Otherwise the start timer would spawn players before they are ready. A test should press StartMenu/ArModeButton and check four things: arMode is on, the shadow distance is 4, the room's map is Level.AR, and a NetworkedARManager exists. With a second client, nobody should spawn until both clients are ready. After the results, pressing Continue should return to START with AR mode off, the shadow distance back to 150, no NetworkedARManager left, and no exceptions.